When the main menu feature activates, it fails to create its FAQ wiki page, because that page has no named library. It should go to the web's own wiki library, Site Pages, that a team site has. The other menu pages stay in their named libraries.

Today CreateEmptyWikiPage and DeleteWikiPage both look up the target library with web.Lists[libraryTitle]. A caller that means "the site's default wiki library" has no title to pass. The FAQ page in the main menu feature probably passes null, and the title indexer cannot resolve that. Site Pages may also not carry a fixed display title on every site, so looking it up by URL is more reliable. I'll add a small helper that maps a null title to web.GetList on the web's ServerRelativeUrl joined with "SitePages", using SPUtility.ConcatUrls so a root web's "/" doesn't produce a double slash. Any non-null title keeps the existing Lists lookup. Create and delete both go through the helper, so they always agree on the library.

If a web has no SitePages library, GetList will throw, which seems acceptable for a team-site feature. A test should activate the menu feature on a root web where a SitePages library has been added. It should check that SitePages/FAQ.aspx exists and its WikiField starts with the FAQ heading. It should also check that a page in a named library, such as AboutCompanyPages, still works.